Several helpers in the PowerBuilder Win32 support code store a result in a local variable and then return that variable on the next line, without using it for anything else. PBNDataWindowGetChild, PBNGetDataWindowCurrentRow, PBNDataWindowDescribe, Describe and UnitsToPixels all follow this pattern. Related classes in the same namespace do the same. It adds noise and makes these short methods harder to scan. I want these methods to return their results directly, with exactly the same behaviour, buffer sizes, native calls and exceptions as now, so the code is easier to read and maintain.

Right now each of these wrappers declares a temporary, fills it, and returns it. PBNDataWindowGetChild declares hWndDWChild set to 0, calls InitializePBNative, builds a StringBuilder of MAX_TEXT*4 capacity seeded with inPut, assigns the result of PBN_DataWindowGetChild to hWndDWChild, and returns it. PBNGetDataWindowCurrentRow puts the evaluate('CurrentRow()',1) reply into strCurRow and then converts it. The private PBNDataWindowDescribe and the public Describe both copy sbBuf.ToString() into sReturn before returning it. UnitsToPixels(int, PBUnitAxis) stores the result of the three-argument overload in nPixel. None of these temporaries is read twice or changed between assignment and return, so they add nothing.

The plan is to fold each one into its return expression. The order of operations must stay as it is. InitializePBNative still runs first wherever it runs now. In PBNDataWindowGetChild that means the initialization call moves up onto the brace line where the hWndDWChild declaration used to be. The StringBuilder capacities stay at 1000 and 5000 in PBNDataWindowDescribe and at 1000 and 15000 in Describe. The lengths passed to PBN_DataWindowDescribe must keep matching those capacities, which the comments next to them call out. uReturn stays as it is: it is still assigned from PBN_DataWindowDescribe and still unused. Removing it would be a separate decision about whether the native byte count should matter, and it is outside this cleanup. I'm also not changing Convert.ToInt32 to something more forgiving. The existing comment documents that it throws FormatException on non-numeric text, and switching to TryParse would change what callers see.

For edge cases, nesting PBNDataWindowDescribe inside Convert.ToInt32 keeps the same evaluation order: describe first, then convert. The exception behaviour for an empty or non-numeric reply is therefore unchanged. A null string would have converted to 0 before and still would, though ToString never returns null here anyway. The long return of PBNDataWindowGetChild now comes straight from the native call. The default of 0 was always overwritten, so it was never observable.

The same pattern shows up in the companion classes, and it makes sense to clean those up together. The instance Describe drops retval. GetSubitemAtPoint returns null directly. The fallback branch feeds getIntValue(szVal) straight into UnitsToPixels. GetDataWindowClientArea drops a Rectangle it created and then overwrote. The Rectangle getter returns GetScreenRectangleofDataWindowObject's result directly. In GetDataWindowClientArea, dropping the unused new Rectangle() removes a needless allocation. Since Rectangle is a struct, that has no side effects. Other files in the namespace probably contain more of the same and are worth a quick look, but nothing here depends on them.

Since this is a behaviour-preserving refactor, tests should lock in what exists. PBNGetDataWindowCurrentRow should still throw FormatException for non-numeric describe output and return the parsed value for numeric output. Describe should still return the full buffer text for replies up to its limit. UnitsToPixels(int, PBUnitAxis) should still equal the three-argument overload called with PBUnitsforThisDW. Beyond that, a clean build and the existing suite passing unchanged is the main check.